When ledgers are loaded from the books, the services journal additional credit ledgers dialog does not work: its dropdowns should offer the books' ledgers, and a ledger picked there, such as Output CGST, should produce its own credit line in the converted data.

In Frm_ServiceJrnl_AdditionalLedgers_Cr, the fields lst and MySource are declared without instances and start as Nothing. The comment above them says so: they must be created before use. Their siblings lst1 and MySource1 are already created where they are declared. The path that fills the dropdowns from the books probably touches lst or MySource before anything creates them, which would fail. I will create both where they are declared, the same way as lst1 and MySource1. That is simpler than creating them inside Load or adding a Nothing check at each use, and it makes the warning comment unnecessary, so it goes too.

That alone is not enough. When the ledgers come from the books, Load hides the text boxes, so Btn_OK_Click must copy the dropdown picks into them before it runs its checks. The test should check two things: that cb_CGSTLedger offers Output CGST, and that filling the data gives the credit line JV-3|Output CGST|900.